The game test classes each carry their own copies of the same setup and input helpers. Each one registers and loads the wagon scene, runs it for a while, and fakes a press and release of the mouse. Manager statics are reset in only one test class, so scene state can leak between tests that load the wagon. I want this shared behaviour to live once in the common test base. Every test should then start from a fresh-process state, and the coin counter tests should use the shared scene start and tap.

UICoinTests has its own WagonCoin helper. It calls WagonScene.Register, loads the scene, runs 6 seconds and returns UI.GetUICoin. The tap test also drives Input.SetMouse and Host.Step by hand, twice, with 0.05 s frames. MissionTests, JobsTests and probably other classes repeat the same pattern with small differences. Only MissionTests resets Manager's private statics first_time and diff_time through reflection. So any other test that loads the wagon inherits whatever the previous test left behind. That is the real cause of fragility, beyond the duplication.

I'll move this into GameTest. The constructor will reset Manager's statics (first_time, diff_time, instance, restart) and register the wagon scene for every test. A StartWagon helper with a 6 s default will load the scene and return the scene Manager. Pointer, Tap, Drag, Hire and ScreenTouchable become protected statics there too. In UICoinTests, the two coin tests call StartWagon and then UI.GetUICoin. The popup test uses Tap on ui.transform.position twice. The frame count stays the same as before, two 0.05 s steps per tap. The System using goes. MissionTests then uses StartWagon(0f) to keep its zero-run start, and JobsTests uses Hire and Drag.

One detail to watch: the old ScreenTouchable released the pointer at Vector3.zero. The shared one releases at the same empty point instead, which should not matter for a release. The tests themselves keep pinning down the same things: payments queue and pay in order, and a second tap closes the "Total" popup that shows total_coin.